Type-validation failures across the materials management components build their error results from a bare literal code, 28011, repeated in many places. Sometimes it is written as a long and sometimes as an int. This code should be named and defined once, so it stays consistent and readable.

In this file, when a property value fails the System.Int32 type check, the setter builds its error Result from the literal 28011L with ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The sibling components build the same result, but they write the literal as 28011 with no suffix. Nothing ties these copies together. A typo in any one of them would quietly give a different code, and a reader cannot tell what the number means. I will replace each literal with a named ResultCode.ComponentInvalidValue member. I will not add a per-file constant, because this code crosses component boundaries and a per-file constant would just duplicate it in each file.

The named member has to keep the value 28011 exactly. Callers that compare against the numeric code must not break. It must also convert cleanly to whatever type the Result constructor takes. I still need to check whether that parameter is a long or an int, and whether it will need an overload or a cast. Every other component that uses 28011 needs the same substitution. A test should confirm that an invalid value still produces code 28011, Error severity, and an unchanged message.